When the remote device drops the TCP connection, writing a command to it throws an IOException. Nothing catches it, so the sending thread dies or the logger stops. These writes should survive a dropped connection. The logger should report which IP and port went away, keep running, and let the other connections carry on.

Both send routines in this file build a frame, put the CRC in its last two bytes, and call ns.Write on the NetworkStream. The first frame is 8 bytes. The second has length l. After the write, each routine dumps the first 13 bytes to the console. If the peer has closed or reset the socket, NetworkStream.Write throws an IOException, and nothing in these methods handles it. Other files in this same effort already wrap their stream I/O in IOException handlers and log a "!!!!" line with the peer address, so I'll follow that pattern here.

I'll wrap only the Write call. On IOException I print "!!!! Avbruten kontakt med" followed by ip:port, using System.IO for the exception type. I won't close the stream here, because the caller owns it and presumably notices the failure on its next read. I'm catching only IOException. A stream that has already been disposed throws ObjectDisposedException, which this catch does not cover. That case still needs a look at the callers. A test should break the connection from the peer side, call each send routine, and check that no exception escapes and that the message names the right ip and port.